The string-search and member-selection enums have no agreed naming across the codebase. The same meaning goes by different names in different places: "does not contain" appears as DoesNotContain, ContainsNot and NContain, and "equals" appears as EqualTo, Equals, Equal and Exact. This makes the query builders hard to read and hard to keep consistent. Every consumer should use one vocabulary: Exact/NotExact, StartsWith/NotStartsWith, Contains/NotContains, EndsWith/NotEndsWith, RegularExpression and Unknown. The member-selection value for a single level should be called Level. Generated queries must not change in behaviour.

In this Lordanor query code, several switches map enum values to query fragments. The SameLevel member selection sets FromLevel and ToLevel both to Offset + 1, and it shares the Descendants relationship with DescendantsOnKeepHierarchy. The string operator mapping sends StartsWith to "like", sends DoesNotContain, DoesNotEndWith and DoesNotStartWith to "not like", sends NotEqualTo to "<>", and lets the rest fall through to "=". The escaping helper returns the text unchanged for EqualTo, NotEqualTo and RegEx. For the like-based searches it wraps the escaped text in % at the start, the end, or both.

The trouble is naming, not logic. The same SearchStringTypes members are spelled one way here and another way in the Application Insights filter builder, the relational SQL builder and the Excel add-in menu handlers. The enums are being settled on one set of names, so every consumer has to move with them. I am doing a plain rename of each enum member everywhere it is used. I am not adding aliases or obsolete members. Aliases would keep the old mixed names alive, and duplicate values that are equal in a switch would fail to compile anyway.

In this file, the negated forms become NotContains, NotEndsWith and NotStartsWith. NotEqualTo becomes NotExact, EqualTo becomes Exact, RegEx becomes RegularExpression, and SameLevel becomes Level. Every case keeps its body as it is, so the grouping of positive and negated forms must stay exactly as before. The "=" fallback in the default case still covers Exact and RegularExpression. The comments that still say "EqualTo and RegEx" should be reworded to match the new names.

Other places still need a look. ComparisonOperators is being renamed in the same effort (EqualTo/NotEqualTo), and the Excel add-in also uses MicroChartTypes.Columns. There are probably more users of these enums across the solution, and the build will reveal them. A test should pin down the behaviour. Each string search type should map to the same operator ("like", "not like", "<>" or "=") and produce the same wildcard pattern as before. Exact, NotExact and RegularExpression should pass the text through unescaped. Level should still give FromLevel and ToLevel equal to Offset + 1, with the Descendants relationship.